The driver tests claim more than the app does, and one of them does not go through the app at all. The search test expects a phone-number fragment to find a driver, but only name search is meant to be covered. The test for choosing a driver on a driver's own vehicle page builds a fake home panel by hand and calls into it directly, skipping the real way a driver reaches that page. The tests should check only behaviour the app really has, and they should reach the own-vehicle page the way a signed-in driver does.

Right now ListsAndSearchesTheDrivers types "0002" into searchInput and expects it to match 13900000002. That assumes the search matches phone numbers. The name search ("李") and the blank search that brings every driver back are the behaviour I want this test to hold, so I'm dropping the phone step and rewording the J19 comment to name search plus blank search. The listing of both of the company's drivers stays as it is.

The second half of PicksTheDriverOfANewVehicleAndOfTheOwnVehiclePage is the bigger problem. It makes a "Panel" GameObject with Layout.Node, attaches a CDataWindow, fills carCount and pltNum by hand, adds a MainLoad, sets main.dw and calls PersonalToCarManager. That tests a setup I put together myself. It does not test the driver's home. I'd rather call Launch(), sign in as 13900000002 with password 123456, and click CarButton, checking that "scene loaded: CarData" comes back. The sibling home tests are also moving to plain "scene loaded" checks on CarButton, so this matches them. Once the hand-built setup is gone, the test has no use for UnityEngine, and that using goes.

This needs the seed data to change. The driver signing in needs a vehicle of his own, so the vehicle becomes 苏E40004, tied to 13900000002 through Vehicle's extra argument. I'm also adding a third driver, 赵师傅 (13600000004), whose extra argument ties him to 13900000002 as well. That gives the driver someone to pick on his own vehicle page. One edge case matters: the company's picker, opened from CarManage as 13800000001, must still list only 13900000002 and 13700000003. So the new driver has to belong to 13900000002 and not to the company, or the earlier assertion fails. On the driver's page I pick 赵师傅, check that driverName shows him, then save and confirm.

The test should then fix three things. The driver's home opens CarData. The picker there offers the driver's own driver. Saving writes 13600000004 into the stored vehicle's driverId. I'm also changing the old comment that called this "MainLoad's way in" so it says the driver's home opens the page. I still need to confirm that the driver-side picker really lists by the signed-in user's ownership, because I'm inferring that from how the seed arguments read.